The bzip2 stream wrapper has three problems. A failed read throws an unrelated exception and leaks its native buffer. A failed write, such as one to a full disk, is silently ignored. Calling Close twice hands the same handle to the library again. I want read and write errors reported as IOException, with no leaked memory. Closing an already closed stream should be harmless.

In the read path, I allocate unmanaged memory with Marshal.AllocHGlobal and call BZ2_bzread. I then copy back using whatever count it returns. If that count is negative, Marshal.Copy throws before FreeHGlobal runs, so the caller gets an argument-style exception and the buffer leaks. I'll check for res < 0 first, free the memory, and throw an IOException. That is what stream callers expect for I/O failures.

The write path discards the return value of BZ2_bzwrite entirely. I'll capture it, free the buffer unconditionally, and only then throw IOException when it is negative. That ordering avoids the leak without needing a try/finally.

Close currently calls BZ2_bzclose every time, so a `using` block that also calls Close explicitly double-closes the handle. I'll skip the call when file is null and clear the field afterwards. Dispose probably routes through Close, and that still needs a look.

Tests should do two things. One should call Close inside a using block and confirm the output still decompresses correctly. The other should write a megabyte of random data to /dev/full. Random bytes defeat compression enough that the library is likely forced to flush, and the test asserts that IOException is thrown.